The in-game menu button's show and hide animation has no test coverage. On the pre-game stage screen the button should play its "Show" state. Once the player presses play and the game enters the Playing state, it should play "Hide". A regression here would go unnoticed, so the game test should check both.

The existing game test drives the in-game screen through stage 3. It checks the stage label, the star progress slider and the coins text, then calls ButtonPlayGame and asserts that game.state becomes Playing. It never looks at ingame.menuButton, so nothing confirms that the menu button animates in before play and out once play starts. The test animator already records the states it plays in playedStates, so I can check the most recent entry with Last() instead of adding any new hooks.

I am putting the "Show" assertion right after the coins check, before the level-progress loop changes anything. I am putting the "Hide" assertion right after the state check that follows ButtonPlayGame. Checking only the last played state is deliberate: the test should not depend on how many intermediate states get played, only on which state the button ends up in at each point. The rest of the test stays as it is.